The house code is hard to read and change because several room fields and helpers carry names that say nothing about what they hold. The floor index is a single odd symbol, the render layer is another, the front-door state is called `Keys`, the neighbour links read as tree children, and some helpers have opaque or misleading names. The height of a floor is also written as a bare 2.5 wherever a room's vertical position is worked out. The wanted result is clear, honest names and one shared floor height, with gameplay, camera targets and room layout behaving exactly as they do today.

In House, a room's vertical position is computed as `Rooms[i].ࣆ*2.5f` plus `GameCamera.FocusOffsetY`. This happens both when the camera flies to the secret room and when the "main_door_opened" phrase zoom targets `HouseBuilder.finalDoorRoom`. Hero repeats the same product for its spawn Y and the wake-up position, and it derives `ClimbYAccumulatorStep` from a literal 2.5. Its own comment says a floor is 2.5 units tall. So the floor height is one fact scattered as literals. The integer it multiplies has a name that tells a reader nothing, and `ࢱ` on Room is likewise unclear. Hero compares it against 9 and 10 to adjust light culling masks, so it is a layer number.

The other names mislead more than they obscure. `Keys` starts at -1. House plays the clock only when it is 0 on the final-door room, and a test waits for it to reach 1, so it tracks the state of the front door, not a key count. `LeftChildID` and `RightChildID` are horizontal neighbours on the same floor, as the layout test asserts. `WindowLights`, `_BrokenLightPart` and `_WindowLightPart` are the room's lights and its light-off and light-on objects. `PlayerInactiveTime` needs a look at its uses before I settle on a name; `event_time` seems likely. In House, `RoomCommon.arl` is the table of properties keyed by interior. `RoomLight.Action` sets a room's light state. `Parsing.agp` picks a string by accumulated probability weights. `ConvertToList` reads the roomTypesProbability setting into `RoomTypes`. Before renaming it I need to confirm it parses dictionary values and does nothing else.

I'll rename rather than wrap. Adding aliases or comments beside the old names would leave two vocabularies in the code. So the Room fields become `floor`, `layer`, `left_room`, `right_room`, `final_door_state`, `root`, `lights`, `light_on_object` and `light_off_object`. The helpers become `RoomCommon.interiors`, `RoomLight.SetLightToRoom`, `Parsing.AccumulateProbabilityString` and `Parsing.ParseDictionaryValues`. Hero's `aij` becomes `SetVisibility`. For the floor height, one constant on `HouseBuilder` beats a local in each file, because HouseBuilder is what places rooms on floors. The constant must stay exactly 2.5f. Otherwise every camera target, spawn height and climb rate shifts.

The main risk is behaviour drift hidden in a mechanical rename. Defaults must survive: `final_door_state` still starts at -1, and the Room constructor still sets both horizontal links to -1. `haveSocle` must still be true when there is no left neighbour. Both comparisons against the door state, 0 for the clock and 1 in the test, must keep their meaning. Negative floors matter too. The layout test allows floors from -2 to 7, so the multiplication must keep producing below-ground positions as before. Hero's climb step has to keep dividing the same height by `ClimbLadderTime`.

Every reference across the project has to move together, since these are public fields. That covers Room, Hero, House, the path-finding that walks neighbour links, RoomCommon, RoomLight, Parsing, and the tests. HouseTests uses the neighbour links, the floor field and the door state in several checks, and its `Neighbours` helper gathers left, right, upper and lower rooms. Anything that reads these fields by name through reflection or serialization would still need a look, because the compiler would not catch it.

The existing HouseTests make a good guard, once they are moved to the new names. The layout test pins that rooms stay within -15 to 15, that floors stay within -2 to 7, that rooms on one floor do not overlap, and that linked rooms share a floor and abut exactly. The dream-return test pins that the door state still reaches 1. I would also like a check that a room's Y equals its floor times the shared height, plus the hero's ground offset, so a wrong constant shows up at once.